Several fields and locals across the game scripts break the project's Hungarian-style naming. In ShopManager, the shop panel field carries a list prefix although it holds a single ShopPanle component. Readers are misled about what these variables hold, so the names should match their types and roles.

In ShopManager the field m_lstShopPanle is typed ShopPanle, a single component. Start fills it from the "ShoptPanelForIOS" object, and ShowDialog calls Show on it. The project prefixes lists with m_lst and single class references with m_cls, so the current name suggests a collection that doesn't exist. The fix is to rename it to m_clsShopPanle. I keep the existing misspelling of the ShopPanle type and the "Shopt" path segments. Changing those would touch the type name and scene object names, which is a separate, riskier job.

The field is private to ShopManager, so the rename is local. Its two uses in Start and ShowDialog must change with it. The same cleanup runs through other scripts: the n_cls typos in CoinRain and GameSettingPanel, locals like clsRigidbody that actually hold a Coin, and a misnamed clsMushroomIn in TornadoControler. Behaviour stays identical, so the only check is that everything compiles and the shop panel still shows and hides.